Deleting a diamond fitting entry's total summary also wipes out the entry's detail lines, because the summary delete runs the wrong stored procedure. Removing the summary should clear only the summary rows and leave the fitting's own detail lines in place.

In the dsDiamTotalSummary DAL class, DeleteDiamTotalSummaryByID executes USP_DeleteDiaFittingDetailsByID, and its doc comment even says it deletes DiaFittingDetails. That looks like a copy-paste from the details DAL. So any caller that deletes the summary for a DiaFittingID silently removes the fitting's details too. The fix is to point the method at USP_DeleteDiamTotalSummaryByID and correct the comment. I'm not altering the signature or making callers pass a different parameter. That procedure probably still needs to exist or be created in the database scripts, taking DiaFittingID, and I should check that.

The existing fitting test gives me a good place to pin this down. After the save and its asserts, I open a GenericDAL transaction, call DeleteDiamTotalSummaryByID with the DiaFittingID parameter, and commit. Then I reload with GetDiaFittingByID and assert that Tables[1] still has exactly one row (the line survives) and Tables[2] is empty (the summary is gone). The test's full delete afterwards keeps checking the stock rollback.